The battle tests, and the other test suites, hard-code save file names such as "pixelheroesST.dat" and "pixelheroesSR.dat", and the debug log name "PixelHeroesLOG100.txt". If the game renames any of these files, the tests break or check the wrong files. The tests should follow whatever names the game itself uses, so they keep working across renames.

At the moment BattleTests copies three save files into a run's data path by literal names, "pixelheroesST.dat", "pixelheroesSR.dat" and "pixelheroesSC.dat". The graveyard test then checks that "pixelheroesTO.dat" exists and that "pixelheroesSR.dat" is gone. Town, Inventory, Start and Save tests repeat the same literals. SaveManager already holds the real names in static fields, probably non-public, so the tests duplicate what SaveManager knows. I'll add a static helper on PlayerRun that reads a named static field off SaveManager by reflection, e.g. "StatsFileName", "RecordsFileName", "CheckpointsFileName", "TownFileName". That keeps one source of truth and means the fields don't have to be made public for tests.

The helper throws on a null field if a name is mistyped. That's acceptable, because the test fails loudly. The log file name embeds a version, so for that I'll find it with a "*LOG*.txt" search in DataPath rather than rebuild the name. Every suite that uses the literals needs the same swap, including the Backup path in StartTests. The assertions themselves stay as they are: the town file is written and the records file is removed after the party falls.